The data-folder button in the start menu and the help manual each carry their own copy of the "open in the system shell, or xdg-open under Mono" logic. They should share one behaviour, so that folders and documents open the same way on Windows and Linux and any later fix applies to both.

Today the start-menu handler opens `dataDirectory` with its own branch. On `PlatformID.Unix` it calls `xdg-open` with the path quoted and backslashes replaced by `Path.DirectorySeparatorChar`. Otherwise it passes the folder straight to `Process.Start`. The help code has a private `OpenHelpFile` that does the same split, but without the separator replacement. So the two copies have already drifted, and a Windows-style help path would reach `xdg-open` unconverted.

Rather than keep patching both, I am turning `OpenHelpFile` into an internal `OpenInShell(string path)` on `EasySetManual` and calling it from here. I am also moving the backslash replacement into it, so help paths get the same treatment. Its doc comment changes to cover folders as well as documents, and the four language branches plus the English fallback switch to the new name. On Windows the path still goes to `Process.Start` unchanged. A test should check that a path containing backslashes reaches `xdg-open` on Unix with native separators, and that on Windows it passes through untouched.